On the signed-in home screen, tapping a "just for you" tile should open whatever the tile names. For example, the tutorials tile should open the tutorial list. Each tap should also be recorded as a section_action analytics event under the just_for_you section, carrying the tile's name. Today this tracking is missing, so usage of these tiles goes unmeasured.

The only tracking entry point is AppEventsService.TrackGAEvent(action, label), which logs section_action with section, name, screen and label. The just-for-you tiles probably navigate without reporting anything, or report nothing that identifies the tile. The tile handler needs to raise an event whose section is just_for_you and whose name is the tile's own text, so that each tile can be told apart. The service is also gaining overloads that take a value, or an action and a component, and CommonServices is gaining a SafeGuardHelper. The tile handler probably uses one of these, but which one still needs a look.

The test signs in as alex.morgan and taps "Tutorials home learn how to use equipment". It checks two things. The last page must start with "\n== TutorialListPage". The log must contain the section and name pair in exactly that order. The match stops after the name, so the screen and any extra fields are left free and the test stays robust to them.